The code that opens the About box and the certificate approval dialog casts each resolved view back to its view model interface. This is redundant and brittle, because the views are already resolved through the generic view interface for that view model. The view model members should be used directly through that typed view, with no change in behaviour.

Today the About box handler resolves an `IView<IAboutBoxViewModel>`. It then casts it to the non-generic `IView`, takes `ViewModel`, and casts that with `as IAboutBoxViewModel` before calling `Initialize`. The certificate handler casts `ViewModel` with `as ICertificateApprovalViewModel` without going through the non-generic `IView`, both to set `Message` and to read `SelectedCertificateApproval`. Since the generic view interface is probably already declared with a typed `ViewModel` property, these casts add nothing. The `as` casts also hide type mismatches: a mismatch would show up only as a null dereference, not as a compile error. I'll use `aboutBoxView.ViewModel` and `certificateApprovalView.ViewModel` directly, so the compiler checks the members.

I'm not adding a shared helper or changing the interfaces. The typed property should already be enough, though I still want to confirm that `IView<T>` exposes it as `T` so that the code compiles. Runtime behaviour stays as it is. In both handlers, the view model is still used before the existing null checks on the view. A test should check that the About box view model receives the assembly location, and that the certificate dialog gets the certificate text. It should also check that, when the dialog is accepted, `e.ValidationOption` takes the selected approval.